The Cellula preventive maintenance workflow file still opens with a long block of using directives that it does not appear to need. These include several Aquarius namespaces (pause activity, sequencing change, mechanics, ghost handler, solution), plus persistence, licensing, DSM.Arm.V2, report generator, document styling, cleaning, sub-flow and detection-limit activity namespaces. They make the Cellula workflow look tied to another device family and hide what it really depends on. The header should list only the namespaces the workflow uses, and behaviour must stay exactly the same. The Cellula performance verification workflow has the same header and needs the same cleanup.

The file sits in the Cellula PreventiveMaintenance namespace. Its header still imports many namespaces that look like leftovers from the Aquarius workflows it was probably modelled on: Aquarius.Workflow.PauseActivity, the Aquarius.Sequencing.* namespaces, Base.Persistence and Base.Persistence.Data, Calralio.Data, Licensing, DSM.Arm.V2, Workflow.ReportGenerator, Style.Documents, and the StdWfActivities namespace and its namespaces for cleaning, sub-flow and detection limit. I plan to drop those and keep the rest. That leaves Record, Workflow, DSM.Arm.V1, WorkflowPro.Report, ServiceInterface, Style.Controls, CommonBaseClasses.Data, WorkflowBase.Properties, WorkflowBase.WorkflowPro, the StdChapter, CreateReport and StdDashboard namespaces, the Cellula ReportHelper namespace and the CustomerReportItems namespace. I also leave the redundant self-import of the PreventiveMaintenance namespace alone, so the change stays focused on the cross-device clutter.

I could run a solution-wide "remove unused usings", but I'd rather keep the scope to the two Cellula workflow files with this identical header. That keeps the change easy to review. The risk with removing usings is not only a compile error. A removed namespace might supply an extension method or a type with a common name, and dropping it could change which overload binds. So I need to build and check that every remaining reference still resolves to the same symbol. Whether the Cellula project can then drop its references to Aquarius assemblies is a separate question and still needs a look.

The sibling PerformanceVerification workflow file carries the same header, so it gets the same treatment in step. Because nothing in the bodies should change, tests should pin down behaviour rather than the import list. They should start the Cellula checklist activities (visual checks, cleaning, functional checks) and assert their results. They should also check that the slide tests of the performance verification workflow still reach the PV certificate.